When the alarm system terminal for the node's ID is missing, the tree node presenter still reads the terminal's last known state, even though it reports Success_EntityIsNull and leaves NodeData unchanged. That lookup should happen only when a terminal actually exists.

Right now the presenter fetches _alarmSystemVirtualTerminal with GetAlarmSystemTerminal(id). It then calls GetLastKnownState() before it checks whether the terminal is null. The only consumers of IsSelected and OnlineStateDisplayText are inside the non-null branch, where they feed the caption's online text and the back colour. For a missing terminal the result is simply thrown away. GetLastKnownState probably reads state that belongs to the terminal, so calling it with none is pointless at best and may fail. The fix is to move the deconstruction into the branch. I prefer that to adding a null check inside GetLastKnownState, because the branch already states the intent: no terminal means NodeData is left alone.

The behaviour for an existing terminal stays the same. A test should show that a missing terminal still yields Success_EntityIsNull with NodeData untouched and GetLastKnownState never called. A present terminal should still get the same caption and colour.